When rebinding a control in the settings screen, only one key actually cancels the capture. Pressing Escape while rebinding a keyboard binding does not back out the way players expect. Each tab should cancel with its own device's back key: Escape for keyboard, the east face button for gamepad.

Right now the interactive rebinding chains two WithCancelingThrough calls, one for "<Keyboard>/escape" and one for "<Gamepad>/buttonEast". The operation keeps a single cancel control, and a later call replaces the earlier one, so only buttonEast ever cancels. On the keyboard tab that means Escape is not the back key. The gamepad button is useless there too, because WithControlsHavingToMatchPath limits the capture to the selected device and other devices' input is ignored.

The fix is to pick the one canceling path from binding.Device, the same way devicePath is picked: Escape for Keyboard, buttonEast otherwise. I also extend the comment so nobody adds a second cancel call later. A test should check that Escape cancels a keyboard capture and buttonEast cancels a gamepad capture. It should also check that, on the keyboard tab, the east button neither cancels nor gets bound.